Several view-model classes look up buildings by bare numeric type ids (106, 127, 150) passed to GetBuildings. These magic numbers are opaque and easy to get wrong. The lookups should use named building type identifiers instead, so readers can see which building each call means.

In the sector sound refresh, FarmSoundEnabled is set by checking whether user.Sector.GetBuildings(106, 2) returns any building. The literal 106 says nothing about which building is meant. The wizard steps have the same problem: one uses 127 for the research building, another 127 with a second argument of 0, and another 150 for the bunker. The names BuildingIdHousingEstate, BuildingIdResearchCenter and BuildingIdBunker in BuildingTypeId under Assets.Model.Base.Gameplay.Common.SceneObjectTypes state the intent. I'll switch to them and add that using directive to each file. I'm not adding a separate local constant per file, because one shared definition keeps the ids from drifting apart.

Behaviour must not change. The named ids need to carry exactly the old values, and the second argument (2 or 0) stays as it is. It is still worth checking that 106 really is the housing estate, since the property is called FarmSoundEnabled. A test should confirm each constant equals its former literal, and that FarmSoundEnabled still becomes true only when a matching building exists.